The routine that draws the verification-code image leaks GDI+ objects. Every call creates a new pen for each noise line, a font, a gradient brush and a pen for the border, and none of them is ever released. When many codes are requested they pile up until the finalizer runs, and that can exhaust GDI handles in a long-running process. Each drawing object should be released as soon as it is used, and the image should look exactly as it does now.

Today the noise loop passes a fresh `Pen` built from `Color.FromArgb(random.Next())` straight into `g.DrawLine`. The `Font` ("Times New Roman", 14, bold) and the `LinearGradientBrush` are held in locals for the character loop. The silver border `Pen` is created inline in `g.DrawRectangle`. Nothing disposes any of these objects, so their native handles stay alive until finalization. I want deterministic release with `using`, which also covers the case where drawing throws partway through.

For the noise lines, each line gets a random colour, so the simplest faithful fix is one `using` per pen inside the loop. I could reuse a single pen and set its `Color` each time, but that changes the code's shape more than needed. The font and brush are only needed by the character-drawing `for` loop. I can stack two `using` statements directly over that loop, and the whole loop becomes their scope. I still need to confirm that nothing after the loop refers to `font` or `brush`, because they will no longer be in scope there. The comment that sits between the `using` lines and the `for` is harmless. The border pen gets its own `using`. The `MemoryStream` and the rest of the method stay as they are. A test should still check that the generated stream decodes to an image of the expected size, and that many calls in a row complete without error.